The server-unavailable page model no longer builds cleanly now that new types and namespaces are coming into the project. Its base-class name and its `AuthenticationManager` reference stop resolving, or resolve to the wrong thing. It should compile again and keep the same base page model and the same "server unavailable page is open" flag, with no change in behaviour.

`ServerUnavailablePageModel` sits inside `TalroNor.Mobile.Forms.PageModels` and names its base class as `TalroNor.Mobile.Forms.Base.BasePageModel`. C# looks up that leading `TalroNor` outward from the enclosing namespaces. So once some nearer namespace or type called `TalroNor` exists, the lookup can bind to it instead of the root. The project is gaining a nested namespace with that name, `TalroNor.Mobile.Forms.Models.TalroNor`, so this is probably what breaks here. The unqualified `AuthenticationManager` is fragile in a similar way: if another imported namespace also supplies a type with that name, the reference turns ambiguous.

I'm anchoring the base class with `global::`, the same form I'm giving `SafetyTimerPageModel`. I'm writing the flag as `Common.Mobile.Core.AuthenticationManager` at both places where it is reset. Adding a using alias would also work, but full names at the few use sites make the intent plain. Behaviour must stay identical: in both branches the flag is still cleared only after the modal pop has finished awaiting. Other page models that spell out `TalroNor.` names still need a look. A clean build is the main check, plus confirming that the flag still ends up false after each pop path.